Across the graph view models of the record GUI, fixed literal strings are scattered inline. These include the theme name, Y-axis ids, rollover element and resource names, export file-name suffixes, the date-time format used in the printed record interval, the printer-capability XPath queries and the paper-size text format. Duplicates drift apart easily and are hard to audit. Gather these non-localized fixed strings into one shared place and have the graph view models use it, with no change in behaviour. While touching the print code, clean up the redundant casts and assignments.

In the graph view model that handles printing and export, several fixed strings are written inline. The PDF export appends "_" plus "graph" to the file name. The record interval in the print info formats MinDateTime and MaxDateTime with "dd.MM.yyyy HH:mm:ss". CreateSizeInfo formats " ({0} x {1})". The paper-size parsing runs three XPath queries. One selects the PageMediaSize feature options, one selects descendant ScoredProperty nodes, and one selects a descendant Property/Value. It also checks each option name for a "psk:" prefix. Sibling view models repeat the same kind of thing: "Melvitia" for the theme, "yax" and "y2ax" for axis ids, "Ellipse" and "AllInOneRolloverLineColor" for the rollover marker, and a "_graphs" suffix.

These strings are not user-facing text, so they don't belong in the localized StrLocal resources. Still, having them inline means the axis ids "yax" and "y2ax" are spelled out in several places, and a typo would silently break the Y2-axis detection or the template's HasSecondYAxis flag. I'll put them in a shared constants class, StrConst in the Melvitia.Record.RecordGUI.Constants namespace, and import that namespace in each view model. I prefer one class over private constants per file because the axis ids and theme name are shared across view models. Splitting them would bring back the same duplication.

The values must stay byte-identical. The export suffix constants have to resolve to "graph" and "graphs", so the output names stay fileName_graph and ..._graphs. For the graphs case the "_" stays at the call site and only the word moves into the constant. The date format must keep the dotted day-month-year layout, and the XPath strings must keep the psf/psk prefixes that the namespace manager relies on.

There is one edge case. The code strips the prefix with Substring(4), which is tied to the length of "psk:". If I move the pattern into FixXmlNodeISONameStrPattern, the hard-coded 4 only stays correct while the pattern stays four characters. Deriving the length from the constant would be cleaner, but this pass is meant to be a pure move of literals, so I'll leave the 4 and keep the pattern value unchanged. Contains also matches the pattern anywhere in the name, not only at the start; that behaviour stays as it is.

I'll also make small cleanups nearby. The imageToPrint variable is set to null and then overwritten, so I'll merge that into a single initialization from CreateImageToPrint. In the printer loop, GetPrintQueues with the enumerated queue types yields PrintQueue items, so the "item as PrintQueue" casts do nothing and can go. Comparing item.FullName directly also removes the null-from-as risk that was never real. In the export view model the (int) cast on the page count ternary is redundant, because CountColumns is probably already an int; I should confirm its type before dropping the cast. The ThemeManager.AddTheme call can take the new MelvitiaTheme directly.

For verification, behaviour must not change. A test, or at least a careful check, should confirm that PDF export still produces the _graph and _graphs file names. The printed interval string should format a known DateTime exactly as before. The paper-size list parsed from a sample capabilities XML should give the same entries and size text as today. Series on the second axis should still be detected through the shared Y2 id. I'll also grep for leftover copies of these literals in the other graph view models so none are missed.